The level tests depend on how many frames the level scene takes to get going. The onLevel hook in StartLevel runs only after the level scene's first frame has finished. By then the character may already have decided whether it has anything to say, so sentences the test adds can arrive too late. The clock checks also wait a fixed five seconds from load and hope the timer reads a particular value. The hook should act on the level's loaded texts before the character starts. Timer assertions should be measured from the moment the game actually starts, so they stay stable when start-up timing shifts.

Today StartLevel clicks through the menus, spins until Play.Scene is "Level", steps one frame, and then invokes onLevel. So anything onLevel does, such as adding to LanguageManager.LevelsCharacterSentences, happens after the level's first frame. That only worked because the character used to make its choice a frame later. J13_WithNoSentences even asserts that CharacterMenu is still active after StartLevel and only closes a frame after that. If the character decides in its first frame, the hook comes too late. It also makes the sentence-based tests in the rules tests depend on an exact frame count.

I want onLevel to run inside that first frame, after the level's texts are loaded and before the character reads them. The simplest reliable hook is a Start callback. Once the scene is "Level", I attach a small MonoBehaviour with an Action to the LevelsMenuTexts object. Its Start then runs during the next frame. I could instead step zero frames and mutate state directly, but nothing would then order my change against the scene's own Start calls. Hanging it on the texts object is probably what ties it to "texts loaded". I still need to check that this Start really runs before the character's Start and after the texts are populated. When onLevel is null I add nothing. StartLevel still steps exactly one frame and returns the GameController.

For the clock, I add a Played helper. It steps single frames until Variables.startGame is true, for at most 300 frames (the "ten seconds" in the comment assumes a 30 fps step). It asserts that the game started and then waits the requested seconds. Both timer tests use "2.5", so the readings 00:02 and 00:28 land midway between second boundaries rather than on them. A fixed "wait 5" from load mixes the ready-go delay into the measurement.

The callers must follow the new timing. J13_WithNoSentences now expects CharacterMenu to be already closed and HolderReady shown right after StartLevel. It also expects startGame to be still false, and then true after the three-second wait. The rules tests drop their extra frame, and the typing test checks "Fin" after two frames instead of three. The tests should pin down three things: the character stays up until its last Next, the game starts only after that, and the timer then moves.